Starting the game in code-built scenes still breaks when menus reach for scene objects that are never assigned. The title's achievements buttons, the common dialog's buttons and labels, the option menu's BGM/SE toggles, the help buttons, the battle start window's enemy faces and icons, and the gacha slot window's slot sets are all left empty. Part models loaded from Resources are also too bare for the code that retextures their renderers. All of these should be present after the scene is built, so these screens open without null references. The scene-building code should also stay manageable as more wiring is added.

Today `Scene.Build` creates the root managers and fills the data lists. `BuildGui` creates one menu per name under "GUI", keeps them in a local dictionary, and uses it only to point `Menu_DailyPresentMenu` at the shop and gacha menus. `BuildBattle` then sets up `GameSystem`, the two fighters and the HUD. Every other field the menus expect from the scene stays null. That covers `Menu_StartMenu`'s achievements buttons, the dialog buttons, texts and timer icon of `Menu_CommonDialog`, `Menu_OptionMenu.button`/`buttonText`, `Menu_HelpMenu.HelpButtons`, the three image arrays of `Menu_BattleStartMenu2`, and `Menu_SlotWindow.SlotSets`. The first time any of these screens touches such a field, it throws.

Adding all of this to one file would make it hard to read. I'll split `Scene` into a partial class with one file per part of the game (title, hangar, battle, shop). For that to work, the menus can't live in a dictionary local to `BuildGui`. The wiring methods in the other files need them, so I'm moving them to a static `sMenus` with a typed `Menu<T>` lookup. `Build` clears it at the start, next to `sRoots`, so a second build doesn't fail on duplicate keys. `BuildGui` becomes a loop inline in `Build`, and its daily-present wiring moves into `WireShop`. `BuildBattle`, `Fighter` and `Point` move unchanged into the battle file.

For the fields themselves I want one small helper rather than hand-made objects per field. `Slots` takes paths under an owner, runs `transform.Find` on each and returns the game objects. The generic form returns a component of type T from each. Both rely on `Find` producing placeholder objects for paths that don't exist yet, and on `GetComponent` giving back a usable component on them. I still need to check that the engine layer really does both. If it doesn't, every call returns null or throws. `Node` makes a plain child so the start menu can tell "GameCenter/AchievementsButton" apart from its own "AchievementsButton".

The part models need a separate step, `BlankModels`, which runs right after the data lists are filled and before `GameData` wakes. It gathers every model id from the head, body, arm and leg lists. For each id and its "Left"→"Right" counterpart, it loads "parts/<id>" and adds `Renderer` children until there are four. If an id has no "Left", the replace gives the same id back. The second pass then finds four children already and does nothing, which is fine. A null from `Resources.Load` would throw here, so loading must always yield an object. The four-child count should also match what the retexturing code indexes, which I should confirm.

There is a small ordering shift. `UITutorial` used to be created after `GameSystem` and before `ED`. It now comes from `WireHangar`, which runs before `WireBattle`, so it wakes and starts before `GameSystem` and `ED`. I'll check that nothing relies on the old order. `MenuManager` still moves to the end of the roots as before.

A test should build the scene and check the following. Each wired field is non-null. The arrays have the lengths given: four option buttons and labels, four help buttons, three battle-start faces and icons, three slot sets. The dialog label components sit on the objects under the matching buttons. Every part model and its right-side counterpart has at least four renderer children. It should also call `Build` twice in a row to show the menu table is reset.